Two problems in document XML handling. In a fingerprint-only pass, the serialized output is malformed because this element's XML element is left open. Separately, recording the original referenced entity when none is set yet should capture only its id, or -1 when there is no entity.

Right now, when OriginalReferencedEntityId is -1, the setter validates the fingerprint modification and then assigns the whole referencedEntity to OriginalReferencedEntity. I only want the id remembered here. If referencedEntity is null the id should stay -1, so I set OriginalReferencedEntityId to -1 in that case and to referencedEntity.Id otherwise. Going through the entity property probably pulls in more state than this bookkeeping needs, and it has to tolerate null. I haven't confirmed what that property's setter does internally; that still needs a look.

In WriteXml, the fingerprint-only branch returns right after base.WriteXml and leaves the element open for the caller. That contract is fragile and leaves the output unbalanced, so the branch should call writer.WriteEndElement itself before returning. I still need to check whether any caller closes the element after a fingerprint pass, because it would now close it twice. A test should confirm that a fingerprint-only write produces well-formed XML with no instance attributes, that the normal pass is unchanged, and that a null referenced entity leaves the id at -1.